The bottom sheet for attaching a plastic loyalty card to the virtual one opens but does nothing useful. Its title, subtitle, field hints and buttons are not filled from the view model. The card number is not masked. Invalid input is never flagged. The activation button is neither wired nor kept in step with validity, and a connection error does not replace the form. Snackbars also don't appear over the sheet. The sheet should work end to end: enter a number and CVC, see errors when a field is left, activate, and reach the success screen.

Right now the reattach-plastic fragment declares its theme and full-screen mode and has a cleanup routine that clears view references. Nothing hooks the inflated layout to the view model, so every widget keeps its layout defaults. The view model already exposes the text (ScreenTitle, Subtitle, CardNumberTitle, SignUpButtonTitle and others), the validity flags, the mask string LoyaltyCardNumberMask, the State and ShowSuccessfullyReattachedCommand. Handlers such as OnCardNumberFocusChanged, OnCardCvcFocusChanged, OnSignUpClicked and OnKeyboardKeyPressed probably already exist in the fragment. The job is wiring, and OnViewCreated is the place for it.

Static text only needs setting once. That covers the title, subtitle and its visibility, the close button, the error title and text, the two TextInputLayout hints and the button label. Everything that changes goes into an EBinding, with AutoDisposeOnDestroy on ViewLifecycleOwner so it lives only as long as the view. The number and CVC text bind both ways. Each layout's error is set through SetError with the validation hint whenever the matching IsCardNumberValid or IsCardCvcValid is false. The button's Enabled follows IsSignUpButtonEnabled. The three regions follow State. The content shows unless State is Error, the progress shows only in InProgress, and the error layout shows only in Error. The focus-change events, the button click and the close button's Dismiss also go into the same EBinding, so one binding owns those subscriptions.

For the mask I install MaskedTextChangedListener on the number field with LoyaltyCardNumberMask. I want to be sure this doesn't fight the two-way text binding. The listener rewrites the text, the binding pushes it to CardNumberText, and the view model's value must come back out the same. That loop still needs checking. The key press on the CVC field is awkward because the handler has to set args.Handled, which an EBinding event entry doesn't give me. So I attach a plain handler and wrap it in a DisposableDelegate that unsubscribes, also tied to ViewLifecycleOwner. ShowSuccessfullyReattachedCommand gets a SafeSubscribe against the same owner.

Snackbars are a separate issue. The info message service shows them in TopFragmentView, and while this full-screen sheet is open they would land behind it. So I set droidInfoMessageService.TopFragmentView to the sheet's root view. The existing cleanup that clears references on destroy should then release it, but it's worth confirming it resets that property so the destroyed sheet isn't kept alive.

One edge case: validation fires on focus loss, not on every keystroke. A short number must show no error while the user types and must show one after focus moves to the CVC. Another: a wrong CVC answered by the server has to surface as a snackbar over the sheet and leave the card unchanged. After a refusal the user edits the CVC and retries, so the button must become enabled again once the fields are valid.

A UI test should open the card tab, tap add-card and grab the sheet. It should check the subtitle text and enter a too-short number. When focus moves to the CVC, it should assert the error "Некорректный номер карты". Next it enters a full number with a wrong CVC, leaves the field, and asserts the button is enabled. After the click it waits for a snackbar inside the sheet saying "Некорректный номер карты или CVV-код" and checks the card number hasn't changed. Finally it enters the correct CVC and activates. It then asserts the success dialog, its "Готово" button and "Карта успешно привязана" message, and that the stored card number matches. The original number is restored in a finally block.